On the upload page, a folder path that contains characters such as "&" or "<" goes into the page markup unescaped, so it is not shown as plain text. The path should display literally, and uploads should still land in that same folder.

Right now Page_Load URL-decodes the q parameter and assigns it directly to Label_Path.Text. A Label emits its Text as raw markup, so a folder named like "R&D" goes into the HTML unescaped. Button_Save_Click then reads the target directory back from Label_Path.Text, probably restored from view state on postback, and passes it to Path.GetFullPath before checking that it starts with the site root. So the label is both the display and the source of the save path.

I could keep the raw path somewhere separate, but the smallest consistent fix is to HTML-encode the text when it goes into the label, and HTML-decode it where the save handler reads it. The Trim, the separator handling and the StartsWith root check then work on the real path again. A test should create images/R&D, check that the markup contains "images/R&amp;D</span>" and that the upload lands in images/R&D/up.txt. It should also confirm that a temp path outside the site is still refused with 非法路径.